Several identifiers in the codebase are misspelled. Examples are BuddyBook's owner property BookOwer and fields such as dropbox_troken and registed_file. The typos make the code harder to read and search, so the names should be corrected to proper English and all references updated.

BuddyBook exposes a public auto-property named BookOwer of type Buddy, and FromXML assigns the passed-in owner to it. The name is a typo for "owner". It is part of a wider set of misspellings, such as dropbox_troken, registed_file, AccesssToken and DefaultVolumnName. Renaming the property to BookOwner is a plain rename with no change in behaviour. I am not adding a compatibility alias: it would keep the typo alive. This is probably internal application code, not a published library.

Because the property is public, every reader has to move to the new name in the same change, or the build breaks. The existing test asserts that the parsed book's owner is the same instance as the Buddy passed in, and it needs to reference BookOwner. Other callers, such as the download-list or bookshelf code, still need a search for BookOwer. Nothing else in FromXML changes. The test should keep pinning owner identity through the renamed property.